In the Unity editor, the deep-link flow never starts even when an editor QR code URL is configured, so it can't be tested without a real deep link. Offline-mode autolaunch also loses an already requested autolaunch URL when no deep link is detected. Both should use the requested URL.

ActivateDeepLinkFlow returns early whenever CheckForDeepLink() is false. In the editor there is probably never a platform deep link, so a value in _editorQrCodeUrl goes unused. In the editor I gate on whether _editorQrCodeUrl is non-empty and keep CheckForDeepLink everywhere else. I don't fake a platform deep link, because that would touch runtime behaviour.

In DoPerformOfflineModeAutolaunch, CheckForCommandLineParams and CheckForDeepLink likely write or clear _autolaunchUrl. A URL requested earlier, for example through the editor or QR path, can then be lost. I capture _autolaunchUrl first. If no deep link is detected, that captured value is non-empty, and either no command line was used or the command line replaced the URL, I restore it and take the deep-link branch. If the command line yields the same URL, the command-line path stays. Tests should cover the editor gate with empty and set URLs, restoring the URL when there are no command-line params, and keeping the command line when it matches the requested URL.